Several getters in the RichText code build a value, store it in a local variable that is never used again, and then return that local. This adds noise without adding meaning. Each of these should return the value directly, with behaviour left unchanged, so the code reads more simply.

In this file, two getters round the child's height or width plus its spacing adjustment to whole device pixels. The height getter calls GetHeightAdjustment and the width getter calls GetWidthAdjustment. Each wraps the result in an Extent in logical pixels, assigns it to roundedHeight or roundedWidth, and returns that local on the next line. The name adds nothing that the nearby "Round the ... to an even pixel" comments do not already say. So I will return the new Extent directly and keep those comments. The same pattern appears elsewhere: CreateCurrentVersion, the list lookup by _listId, and the style lookup by _styleId. I will fold those the same way, so the cleanup is consistent across the namespace.

This is purely a refactor. The expressions stay exactly as they are, including the ordering of _versionCounter++ before the version is built and the null handling for a missing root or unallocated collections. No new test is needed. The existing tests for layout extents, versioning and undo lookups should still pass unchanged.